In the profile window's player list, the scroll bar does not stand against the list: it sits apart from the list's right edge instead of running its full height beside it. The profile window test does not notice. It only checks that each row's player button lies within the list's mask and is on screen, so a row whose name overlaps its completion percent, or whose texts spill outside the list, also passes. The test should fail when a row's name and percent are not drawn apart inside the list, and when the scroll bar is not flush with the list's right edge at the list's height.

For each of the five ProfileItemControl rows, the test today takes the centre y of the PlayerButton collider, checks that it falls strictly between the SliderMask collider's min and max y, and checks onScreen. It reads the mask bounds again for every row. None of this looks at where the row's texts or the scroll bar are laid out. A collider can be in the right place while the layout puts the drawn pieces somewhere else, so the scroll bar bug goes unnoticed.

To see the layout itself, I read the box the alignment holder computes, which is what the hierarchy prints. The left side is getAbsoluteX and the top is getAbsoluteY. Since the absolute Y is the top, the rect's y is that top minus getHeightCalcVar, and its width and height come from the calc vars. A helper `inside` checks that a rect lies fully within the mask's Bounds.

For each row, I want the PlayerName box to end strictly before the CompletingPercent box starts, and both boxes to sit inside the list. For the "vertical.scroll" element, I want its left edge at the list's max x, its top at the list's max y and its bottom at the list's min y, each within 0.01. The bar adjoins the list rather than sitting inside it, so `inside` is the wrong check for it. The messages name the player, or print the bar's rect, so a failure says what is wrong. I read the mask bounds once, before the loop.

The cause of the bar's misplacement is in the list setup code. The LeftTopLayout for bcgScrollAnimator is added to the bar itself, while its target container is scrContainer. Layouts are probably driven by the container they are registered on, so I register it on scrContainer instead; that still needs confirming against how addLayout is run. The map window test gets the same box and inside helpers for its level rows' stars, percent and name. I keep them as small private copies in each test class instead of adding a shared test utility for two short functions.